When a grid's sort columns are rebuilt after a sort change, the resulting order comes out reversed. If one column appears twice, the later entry wins over the earlier one. The rebuilt sorted columns should follow the list order, and the first entry for a duplicated column should be kept, so the sort priority users see stays intact.

The handler builds columnList as pairs of UltraGridColumn and its IsGroupByColumn flag. It then clears e.SortedColumns and walks the list backward, from Count - 1 down to 0, adding each column only when e.SortedColumns.Exists(kvp.Key.Key) is false. Two things follow from the backward walk. The sorted columns end up in reverse list order, so the last list entry becomes the primary sort. And when two entries name the same column key, the one nearer the end of the list wins. That does not match the order in which the list was assembled, which is probably the intended priority.

The fix is to iterate forward from 0 to Count - 1 and keep the Exists check as it is. The first occurrence of a duplicate is then the one kept, and priority follows list order. I also update the comment so it states the new rule. Group-by columns pass through the same loop. A test should pin down the rebuilt order for a list of several distinct columns, and which group-by flag survives when a key appears twice with different flags.